When the FK-MDF global parameter is missing from the database, the invoice list fails to open. It should load normally in that case, treating the parameter as not set: the payment columns and the open-items filter stay hidden. Two more things need fixing. A deletion that is already committed should not report a failure just because the reload afterwards throws. The currency symbol from an earlier contractor printout should not carry over into the next one.

In the list form, the setup code reads FAParGlob.DajObiekt("FK-MDF").wartoscParam directly. If no such parameter row exists, DajObiekt probably returns null, and the dereference throws before the form finishes loading. I'll cast the result to FAParGlob, keep it in a local, and treat null the same as a value other than "MDF". That sends it down the existing branch that hides cbOtwarte and unchecks it. Handling null here is better than seeding the parameter, because databases without it have to work too. The report code elsewhere reads the same parameter and needs the same null guard. A test with no FK-MDF row should show the invoice in the list and assert that the Zaplaty column and cbOtwarte are both hidden.

In the delete handler, faktura.Usun(), ZamknijTransakcje(true) and ZamknijPolaczenie() all run inside the same try as DajDaneGrida(). If the reload throws, the catch rolls back a transaction that is already committed, closes the connection again, and shows UsuniecieNiePowiodloSie even though the invoice is gone. I'll set a flag once the commit and close are done and return early from the catch when it is set. In the printout routine, suma and sumaPoTerminie are reset before rendering but symbolWalutyWydrukKth is not, so it needs resetting to an empty string alongside them.